In the running game, heart refills come too fast: a heart should take one minute to come back, but the refill timer seems to advance more than once per frame. Hearts should refill at the intended rate, and the class comment should describe what GameFlow actually does.

GameFlow's update calls SingletonObject<HeartCtrl>.GetInst().Update() every frame. The comment there says HeartCtrl relies on this call to run its refill timer. My understanding is that HeartCtrl is a GameModule, so GameSystem.UpdateAll probably ticks it already; that still needs a quick look. If so, m_fLeftHeartTime counts down twice per frame and a heart returns in about half the intended time. The fix is to drop the extra Update call but keep GetInst(), because GameFlow is still the place that creates HeartCtrl. Without it, the module might not exist to be ticked. I am not removing the module-side tick instead, since the module loop is the common mechanism. I will update the class summary and the inline comment to say GameFlow creates HeartCtrl.

While I am in this area, HeartCtrl needs separate fixes. RmbHeartCount should be loaded with GetInt and saved with SetInt. UseHeart should accept exactly 10 paid hearts. AddHeart should compute the overflow before filling to MaxHeartCount. The timer label should split seconds at 60. A test should run the game for a little over a minute of frames, such as 3050, and check that exactly one heart comes back.